The random image operation always produces the same noise for a given width, height and void share, because the generator's seed is fixed. Users want to pick the seed in configuration, so they can get different but reproducible random images. Leaving it unset should behave as today.

Right now the random image branch reads width, height and void from the element, clamps void to 0..100, and calls ImageSource.Random with a hard-coded 0 as the last argument. The comment even notes that this argument is always 0. So no config can change the output, and every random image with the same size and void share is identical. The fix is to read a "seed" integer from the element and pass it through instead of the literal 0. I'm not clamping it, because any integer should work as a seed.

The class type for the random op also needs a "seed" number field. It defaults to ConfigValue.ZeroValue, so existing configs keep producing the same images. It has no rule string, unlike void's range rule. A test should confirm that an unset seed gives the same result as before and that a different seed gives different but repeatable output.